Across the project, the static hook fields that xLua hotfix injection looks for use a misspelled "Hitfix" prefix. Because the names don't match, Lua patches never take over these methods, constructors and property accessors. Rename the fields so hotfixes apply again.

In this class, GetInstance first checks the static delegate __Hitfix0_GetInstance. If it is set, GetInstance returns its result. Otherwise it falls back to finding the AssetBundleLoad instance with FindObjectOfType. The field is typed XLua.__Gen_Hotfix_Delegate390, and xLua's hotfix convention names these fields __Hotfix0_<method>. With "Hitfix" the field probably never gets assigned when a Lua patch is registered, so the fallback path always runs. I'll rename both the declaration and its use to __Hotfix0_GetInstance. I won't try to teach the hotfix side to accept the misspelling, because the prefix is meant to follow the generator's convention.

The same typo appears in other classes: GameLoadResource, StartBtnMgr, Shop_IapItemMsg and SlotItemMsg. Their constructor hooks use the _c__ form, and property hooks use the get_/set_ form. All of them need the same rename, and every declaration has to match every call site or the build breaks. The delegate types themselves stay the same. A test should register a Lua hotfix for GetInstance and check that the delegate is invoked. With no patch registered, the FindObjectOfType path should still run.